The ISO/IEC 19794-2:2005 extended data fields, such as the ridge count extraction method, cores, deltas and vendor-specific data, still use the old extended-data special type and the Assert_402 level. The rest of the conformance suite has moved to the new level scheme. These fields should report at L1 with no special handling, so that results are grouped and filtered the same way as other fields.

Today the ridge count extraction method field sets SpecialType to eSpecial.ExtendedData. Its range check, assertion 27 limiting the value to 0 through 2 inclusive, is tagged eLevel.Assert_402. The sibling extended-data fields do the same: number of cores and deltas (0–15), the core X and Y coordinates (0–0x3fff), core information type (0–1), the reserved value, and the opaque vendor and ridge count data fields. The cleanest fix is to apply one rule to all of them. Each SpecialType becomes eSpecial.None, and each assertion moves to eLevel.L1. The bounds and assertion texts do not change. I could keep ExtendedData and only remap the level, but that would probably leave these fields on a separate reporting path from everything else.

I am also adding a using for the Binary.Classes namespace, the same import the sibling files get. I still need to check which type there the field classes rely on. Any code that switches on eSpecial.ExtendedData or counts Assert_402 results needs a look, because it will no longer see these fields. A test should confirm three things. Value 2 passes and 3 fails for the extraction method. Results carry level L1. SpecialType reads None.